Encoding an oBIX status facet to the binary format drops the element/"more" flag bit that was already set in the facet's code. The encoded byte then carries only the status value, so a reader can misparse what follows. Status encoding should keep that bit.

EncodeObixStatus switches on oof.Value ("disabled" and the other status strings) and throws InvalidOperationException for an unknown value. At the end it writes oof.Code into the single output byte. The switch probably assigns a fresh status code to oof.Code rather than OR-ing it in. If so, any ObixEncoding.TypeElement bit the caller set on the facet is gone by the time the byte is written. Other facet encoders likely keep that bit, so a status facet that should signal following content looks like a plain value.

The smallest fix is to save oof.Code & ObixEncoding.TypeElement before the switch and OR it back into the output byte. I prefer this to editing every case branch: it touches one spot, and it is harmless if some branch already keeps the bit, because OR-ing it twice changes nothing. The matching decoder path still needs a look to confirm it masks TypeElement before reading the status value.

A test should encode each status value with and without TypeElement set. It should check that the status bits are right and that the flag is present only when it was set. It should also check that an invalid value still throws.